In the advanced search, the customer field is matched with LIKE against the customer name, and with an equality check against the customer number. Only single quotes in the typed text are escaped today, so %, * and [ act as pattern characters. A search such as "50%" or "A*B" matches the wrong rows, and a stray "[" probably makes the filter invalid. Typed characters should be matched literally in the name search, while the exact customer-number comparison keeps working with the text as entered.

The advanced filter starts from "1=1" and adds one condition per key. For "Kunde" it builds "Kunde like '%{0}%' or KundeNr1 = '{0}'" and fills both placeholders with escapeFilterValue(advFilter["Kunde"]). Going by the comment, that helper only doubles quotes. In DataView expression syntax, % and * are wildcards inside LIKE and [ opens a bracket escape. So those characters are read as pattern syntax instead of as the user's text. Some other RowFilter searches in the library already bracket % and * and are being extended to cover [ as well; the rest are being extended to bracket all three. The customer filter is one of those that do not bracket any of them.

The catch is that the same value feeds two different comparisons. Bracketing is correct only inside the LIKE. In the KundeNr1 equality, "[%]" would be compared literally and would never match a customer number that contains "%". So I pass two arguments: {0} gets the bracketed value for the LIKE and {1} gets the plain escaped value for the equality. I apply the bracketing to the quote-escaped result, and [ has to be replaced first. Otherwise the brackets added for * and % would be escaped again. I don't change escapeFilterValue itself, because InspectionNumber also uses it in an equality check. The comment above the filter needs updating to describe the extra LIKE escaping.

A test should cover a customer name containing "%", "*" and "[" and check that each matches literally. It should check that a quote still works. It should also check that a Kunde value equal to a KundeNr1 containing such characters still finds that row through the equality branch.